The loop that builds method-call arguments from string parameters uses opaque local names like obj2 and str, and similar code elsewhere uses str, num and item1. That makes the conversion logic hard to read and review. Give these locals descriptive names without changing behaviour, so the code is easier to maintain.

The loop goes over each ParameterInfo of _method and looks up info.Name in strParameters. When a value is found, it converts the text to string, Guid, int, or an enum via Enum.Parse. If nothing was produced, including a parameter type none of those branches handles, it falls back to DefaultValueGenerator.GetDefaultValue. The result is stored at parameters[info.Position]. The names obj2 and str say nothing about their roles, so a reader has to trace the whole block to see that one is the raw text and the other is the converted value. I'll rename them to parameterValue and parameterText. I'm leaving the structure as it is: the branch order, the null check that triggers the default, and the exception behaviour of int.Parse, new Guid and Enum.Parse on bad input.

This is a pure rename, so the other files with the same habit get the same treatment. That covers str for status text and chosenStart, num in GetValue, item1 for usage items and record series, and str in LogRequestParameters. No new tests are needed. Existing tests of parameter binding and default fallback should still pass, along with a build to catch any missed reference.